The scripted player's click, enter and type commands activate UI objects between frames, outside the game's normal update. Handlers triggered this way can behave differently than under real input, so a script can drive the game into states a human player would never reach, or miss effects a human would see. Clicks, submits and on-screen keyboard presses should happen during a frame, as real input does, and still report whether the object was found. Scripts also cannot move the pointer to check hover behaviour, so a `mouse X Y` command is wanted.

Today "click" calls Engine.Click directly, outside any frame, and only then calls Engine.Frame. "enter" does the same with Engine.Enter. Type loops over the characters and clicks "btn_" plus the key, with a Whitespace name for spaces, calling Engine.Frame after each one. The activation therefore happens between frames, which is not when real pointer or keyboard input reaches the UI. I want the action queued with Engine.DuringNextFrame so that it runs inside the frame that Engine.Frame then advances. The found result comes back through a captured local that starts as false and is read after the frame. If the queued action somehow does not run, the command reports "no active object named …", which is the cautious outcome.

In Type, each key becomes a queued click followed by a frame, and the check comes after that frame. The error texts stay as they are. The fallback to Engine.TypeText runs only when the first key is missing, and now follows the frame that tried the click. I am dropping the extra frame after TypeText. Since a frame has already passed, a script that needs the typed text processed should probably add "frames 1".

Moving the action into the frame can push its visible effects one frame later. The Finance test that clicks btn_Finance and then reads the clock from Show needs an explicit "frames 1", and other scripts that inspect state right after a click probably need a look too. The new mouse command splits its argument on a space and parses both numbers with CultureInfo.InvariantCulture. It calls Engine.SetMousePosition with z set to 0 and then advances one frame. Malformed input will throw, as "frames" and "wait" already can, so how the caller handles that still needs checking. The console's command help must list "mouse X Y". Tests should check that a click's effect shows after the following frame and that missing objects still give the same error text.